The UI tests cannot exercise the context menu of the calendar bar, because the helper that clicks popup-menu tools always uses the main form's toolbar manager. The calendar list inside the calendar tool has its own toolbar manager and its own "CalendarMenu" popup. As a result, unpublishing a calendar and exporting from that bar go untested. I want tests that click these menu items the way a user would. They should confirm that unpublish takes effect and that export writes an .ics file with the event in it.

Today `Popup(popup, key)` resolves the manager with `Get<UltraToolbarsManager>("toolbarManager")`, which is the form-level one. It calls `ShowPopup`, then uses reflection on the private `menus` list to take the last `ContextMenuStrip` and click the item whose `ToolBase.Key` matches. That works only for popups owned by the main form. The calendars control hosted in `CalendarTool` probably holds its own private `toolbarManager` field, so "CalendarMenu" there cannot be reached through the helper.

The smallest fix is an optional `Control owner` parameter. When it is null, behaviour stays exactly as before, so existing callers are untouched. When it is given, I read the non-public instance field named "toolbarManager" from the owner's runtime type. That is the same reflection style the helper already uses for `menus`. I could instead add a separate helper per control, but that would duplicate the whole show-and-click sequence. One thing I still need to check is that the field name really is "toolbarManager" on the calendars control; if it is not, `GetField` returns null and the `GetValue` call on it fails loudly, which is fine for a test.

For the tests, I extend the publish test so it ends by unpublishing "Home" through the bar's menu. Because that probably completes asynchronously, I wait with `RunUntil` until `Published` is false. I also add an export test. It creates a "Dentist" event and registers a `WhenShown<Form>` handler for the save dialog. The handler types a unique temp .ics path into the editable combo box and presses the accept button. The test then clicks "Export" and asserts that the file contains "SUMMARY:Dentist". The handler has to be registered before the click, because the dialog opens modally.